Progress made on the upgrade screen outside a battle does not survive a restart. A skill level bought there, or a special-skill unlock that has been started, is gone the next time the game starts. Separately, if the device's language or region changes between starts, a saved unlock finish time may no longer read back. Both should survive a restart and a language change, because players otherwise lose purchases and timers they have already paid for.

Right now `SetModelData` in `SkillManager` returns at once unless `GameData.inGame` is set. That means anything done on the upgrade screen, such as buying a level or starting an unlock, never reaches the mode strings or `DoSave`. I'll drop that early return so it saves in both places. The endless branch still calls `SaveEndLessTempLevel`, though. Outside a game the temporary levels have been reset, so that call would overwrite the `EndlessSkill` snapshot with empty levels. I'll keep just that call behind the `inGame` check.

The unlock finish time is written with `DateTime.ToString()` and read back with `DateTime.Parse`, both using the current culture. A save written under en_US can fail or misread under de_DE. I'll use `CultureInfo.InvariantCulture` on both sides. Saving more often also puts more weight on `SetSkillDoneString`. After `Clear`, the `NowSkillList` getter re-adds `SkillDamage`, so a saved list that already names it would probably add it twice. I'll skip types that are already present.

The tests need a way to pick the locale per start, so the `Game` harness should be able to set `LC_ALL` for the child process. One test buys a level and starts the Health unlock on the upgrade screen, restarts, and expects `nowValueText` "8" and the unlocking panel naming Health. Another starts under en_US, then restarts under de_DE. It checks that the economics tab still shows Gold Multi with its value in German formatting ("1,2"), which shows the game reads correctly after the switch. While I'm in the existing price test, I'll also assert that the third gold price shows "40".